Several names in the game logic mislead readers. The board-copy helper is called as if it inverts the matrix, yet it returns a plain copy with the same orientation. That forces a comment to explain it and invites misuse. Rename it, and the other confusingly named helpers and variables, so each name says what the thing does. Behaviour must stay exactly the same.

In GameLogicLocal, the AI places each candidate from ia.sols.lista_espacios on a copy of ftablero before scoring it. That copy comes from cloneMatrixInvert. The only thing documenting it is a summary saying that, despite the name, it is a plain copy with the same orientation. The body builds a new 15-row array, and that part does not change. So the fix is just a rename to cloneMatrix, which lets the apologetic comment go. I'm not changing behaviour or adding a real inverting variant, because nothing needs one. Any other callers of cloneMatrixInvert in the project still need a search so they can be updated too.

This rename is part of a wider naming cleanup. checkCorrectForumaResult becomes checkCorrectFormulaResult, and its uses in Game, GameLogic and the tests must follow. The solver's oddly named helper and variables also get clearer names. The existing fakePost tests should keep passing once their calls use the new name, which confirms the candidate scoring still works the same way.